The settings default-instance getter in the PC_DMIS_ProblemReportTool.My namespace guards the one-time Shutdown handler registration with hand-written Monitor calls and a VB runtime value-type check. This is hard to read for C#. It should use idiomatic locking with identical behavior.

Today the getter double-checks addedHandler. Between the two checks it takes addedHandlerLockObject into a local, passes that local to ObjectFlowControl.CheckForSyncLockOnValueType, and then calls Monitor.Enter. The body sits in a try, and Monitor.Exit runs in the finally. Inside, it hooks MySettings.AutoSaveSettings to the application's Shutdown event once and sets addedHandler. The value-type check is a Microsoft.VisualBasic runtime guard. In C# it is redundant: the lock statement requires a reference-type expression, so the compiler rejects a value type outright. addedHandlerLockObject is probably already declared as an object, which still needs a look.

A C# lock statement on addedHandlerLockObject does the same enter, try and exit, so I keep the double-checked pattern and the inner assignment exactly as they are. The only difference is the dropped runtime check, and no behavior depends on it. A test should confirm that concurrent reads of the default instance register AutoSaveSettings once.